The product-detail and checkout controls use the bare name `WishList`, and in some of them (like `Category` in the showcase control) that name no longer resolves cleanly to the business entity. The controls need to compile again and keep working with the business-layer wish list, without changing how they behave.

Right now the wish-list code path declares a variable as `WishList`, sets it to null, fetches it through `WishListController.GetWishList`, and creates a new `WishList` when none is found. That simple name is probably ambiguous here now. Another type called `WishList` is likely in scope too, perhaps a control or another namespace, so the compiler cannot tell which one is meant. The entity the controller returns is `Fenrotor.Business.Fenrotor.SolmeTec.WishList`. I write it out with `global::` so that lookup starts at the root. Without that, the nested `Fenrotor.Dnn...` namespace could capture the leading `Fenrotor`.

I could add a using alias instead. But the same clash appears in many controls, including the checkout pages, `List<WishList>`, and the showcase `Category` field. Writing the full name at each use is local and cannot change which type other code binds to. Behaviour stays the same: the null check, the create branch that sets `PortalID`, `UserID` and `CreateDate`, and the existing-list lookup all keep their logic. A test should build the project and check that adding to a wish list still creates a list when none exists.